When one CI-V command times out, every other call that is still waiting on the processor fails with a TimeoutException as well, even commands that were only queued behind it. A single radio that does not answer can therefore wipe out a whole batch of unrelated work. A second problem: if the caller opens the serial port before starting the processor, the processor never becomes usable. A timeout should fail only the command it belongs to, and the queued commands should go out and complete normally. Starting on a port that is already open should just work.

In the executor, every awaiting call subscribes to the processor's TimeOutError event. The single-command and multi-command handlers call TrySetException as soon as any timeout fires, without checking which command it was for. Since the event is broadcast, one read addressed to 0x98, where nothing answers, fails the set, the get and both batch calls that are queued behind it. Each handler needs to check the event's command before it acts. The single-command paths compare SequenceNumber with their own command. The batch path checks whether that number is in its list through FindSequenceNumberPosition. This check only holds if sequence numbers are unique, and BuildCIVCommand currently reads the static SequenceNumber after the increment. A concurrent builder could change it in between, so I will use the value that Interlocked.Increment returns. I will also keep the cancellation registration and dispose it in the finally block, so a finished batch no longer holds a callback on the token.

Start has a separate problem. When the port is already open it returns early, before the handlers are hooked and before IsRunning is set. The comment says so. I want it to hook DataReceived and ErrorReceived in every case, call Open only when the port is not yet open, and then set IsRunning.

Testing the queue with PacingInterval 0 brings up three more points. The timer will not accept a zero interval, so the backoff has to be clamped to at least 1 ms. The direct-send path also checks the state under the lock but sends only after releasing it, so two callers can both send directly. Setting WaitingForResponse while still inside the lock closes that gap. An ack frame with no data would index Data[0], so it needs a length check first.

The first test issues the unanswered read, then a set, a get, a two-command ack batch and a two-command data batch, with RetryCount 1 and a 2000 ms timeout. Only the first call may throw. The others must return real values, and the final read must give 14074000 Hz and address 0x94. The second test closes Radio and opens a SerialPort itself. It then constructs a processor on that port, starts it, and checks IsRunning and an actual response from the radio.